When reading the assignment values in the incident assignment control, the control crashes with a null reference if no incident state matches the device and assignment, or if the assignment box is empty. It should keep the existing value instead of failing, so users can save or continue without an error.

In the first spot, the code looks up the IncidentDevice by vIncidentDeviceID, then calls IncidentState.Find with the device and assignment.Trax_. It writes incidentState.ID into _Values.vIncidentAssignmentID without checking the result. When no state matches, Find probably returns null, and dereferencing it throws. I'll only assign when incidentState is non-null. That leaves whatever vIncidentAssignmentID already holds. The nearby comment says the value is overwritten only when a matching state is found, so this fits. It seems better than throwing or clearing the ID.

In the second spot, when nothing is selected in cboAssignment, the code always calls TraxAssignment.FindByIdentityCode with cboAssignment.Text, even when the text is empty. I'll skip that lookup branch when the text is null or empty, so an empty box leaves the value alone instead of running a pointless search. Tests should cover a state lookup that finds nothing, an empty combo with nothing selected, and typed text that still resolves.